Image header sniffing hands back a bare tuple with terse fields (format, w, h) that don't say what units the dimensions are in. Callers should get a descriptive result with clearly named format and pixel width and height, so every caller reads it the same way.

After ExportImage writes its file, this method reads the bytes and sniffs the header. A null result throws because the file is neither PNG nor JPEG. If the sniffed format differs from the requested one, it throws as well. Otherwise it builds an Image from info.format, info.w and info.h. Names like w and h leave it open whether they mean pixels or some other unit. The sniffer is probably used in other places too, so the ambiguity spreads to every caller. I could just rename the tuple elements, but a small named result type with Format, WidthPixels and HeightPixels can be documented once and shared. It also makes the units explicit where the value is built.

The behaviour here stays the same. A null result still throws. A format mismatch still throws, and its message is still built from the sniffed and requested formats. Only the member names change. The sniffing helper's return type, and probably its other callers, have to move to the new shape. A test should feed PNG and JPEG headers and check that Format, WidthPixels and HeightPixels come out right. It should also check that a mismatched format still raises.